The source-collection forms for stamp duty (T161001005), resource tax (T161001501), farmland occupation tax (T161001601) and deed tax (T161001801) lock after one source is collected in a period. Their helpers report the form as not editable. A taxpayer can legitimately have several stamp, resource, farmland or deed sources in one period and needs to add more or correct ones already collected. These four forms should stay open for further entries after a source is sent, as land value-added tax already does. The gateway tests should check this.

In the gateway test, after stamp, resource and farmland sources are sent, the bureau record list is checked for each name with its period. Nothing checks whether those forms can still be used afterwards. Later in the land value-added flow, only `land` is checked, by calling `CheckStatus()` and asserting `Editable`. `deed` is sent in that flow too but is never checked. The helpers for these four reports do not set `IsCanMultiReport`. So, probably, `CheckStatus` treats one collected source as closing the period and clears `Editable`. That is the one-per-period rule the task is about.

The fix goes in each helper's constructor, setting `IsCanMultiReport = true`. The flag already exists on `ReportHelper`, so I am not adding a special case in `CheckStatus`, and the four forms follow the same path as the land form. Each constructor gets a short comment saying several sources may be collected per period and collected ones may be modified. I still need to confirm that the base class default is false and that nothing else resets the flag after construction.

The test has to fix the behaviour in place. Straight after the stamp, resource and farmland record assertions, each of those three helpers should get `CheckStatus()` followed by an `Editable` assertion. That runs after the SY005 修改 step, so it also covers editing a source that is already collected. I will replace the single `land` check with a loop over `land` and `deed`. Each assertion uses `Helper.EtaxID` as its failure message, so a failure names the form. I loop over `UserControlReportBase` because the helpers are different types but are all reached through `.Helper`.